When a page calls JS.RunJS or JS.RegisterJS more than once in a request, only the first script or file reaches the page and the rest are silently dropped. Every distinct script and file should be emitted exactly once. Several scripts run together should also not break each other.

Both helpers register with ClientScriptManager under the page's type and an empty key. RegisterClientScriptBlock and RegisterStartupScript ignore a registration whose type and key are already taken. So after the first call, every later RunJS or RegisterJS in the same request is discarded, whatever its content. The fix is to use the content itself as the key: the src for RegisterJS and the script text for RunJS. Distinct scripts then all get through. An identical repeat still collapses to one copy, which is the sensible result for including the same file twice. Startup scripts registered with addScriptTags are probably rendered side by side in a shared script block. A caller's script that lacks a trailing semicolon could then run into the next one, so RunJS appends ";" to each.

A test should run the page in a real ASP.NET host. It should call RunJS with two different scripts plus a repeat, and check that each script appears exactly once and ends with ";". It should do the same with RegisterJS and two files.